SVG shapes whose gradient fill is named through a style attribute (style='fill:url(#id)') or is inherited from a parent group's fill attribute are apparently not painted with the gradient. Such fills should render the gradient the same way a direct fill attribute does, since real-world SVGs use both forms.

The only change here is a new test in the Mivoza.Pdf.Tests namespace, next to the other SVG tests that render through RenderSvg and sample pixels. Whether the renderer already resolves url(#id) written in a style declaration, or inherited from a g element's fill, still needs a look in the SVG parsing code; my guess is that the gradient lookup probably runs only on the element's own fill attribute. If so, the matching renderer fix belongs in that code, not in this file.

The test draws a 200 by 100 canvas with a red-to-blue linearGradient with id h. The left rect uses style='fill:url(#h)' and the right rect sits inside a g with fill='url(#h)'. For each half, starting at x 0 and x 100, it samples 5 pixels in from the left edge and 5 pixels in from the right edge, at height 50. It expects the left pixel to be strongly red (R above 230, B below 30) and the right pixel strongly blue, so both the gradient and its direction are pinned down. A flat fill or a missing fill would fail this check.